Material dropdowns in the SES tab, and in the other connection panels, show a run of empty options after the real materials. The number of entries follows the program's fixed material capacity, not the number of materials actually defined. Users can pick a blank entry that stands for no material. Each list should offer exactly one option per defined material.

Each material populate method in SESTab builds its option array as new string[View.NMATSize0]. It then fills only the first aView.NMats entries with "n - (tag)" text, so every slot from NMats up to the capacity stays null. All of those slots still become dropdown options, which is where the blank entries come from. The fix is to size the array to aView.NMats. I don't want to filter nulls after the fact, because sizing to the count keeps the mapping intact: option index i is still material i + 1, and callers that add 1 to the dropdown value keep working.

The same pattern turns up in BoltMC, Stiffener, HSSKT, HSSTY, BasePL, ClipAngle, WrapPL and Chevron. ClipAngle, WrapPL and Chevron have section lists with the matching NSSize0-versus-NSections problem, so all of these change together. The comments that describe the null slots as deliberate need rewriting too. One edge case to check is what happens to a stored selection when NMats is 0 or smaller than it was. A test should check that the option count equals NMats, that no option is null or empty, and that choosing index i selects material i + 1.